Only the bear trap is exercised when a joining client sets off a host-owned trap. The coil is another trap a client can touch, and nothing checks that the client's touch is handed to the host, that the host decides the hurt, and that the coil's cooling state reaches both sides. The trap test should also cover a client's hand brushing a coil placed beside the bear trap. It should confirm that both hazards end up in the same state on host and client, so coil touches stay authoritative on the host.

Today the host's PlaceTrap creates only a bear trap 8 units right of its body. ReportTrap prints "trap: activated True|False" for the nearest BearTrap. The test has the client step into that trap. It then checks that the client sees the trap unactivated at its early report, that the host sees it activated, and that both agree on Bob's muscle. The coil has no hook in the harness, so its path from a client touch to the host is never run.

I want the harness to place a coil 2 units past the bear trap when it places the trap. A new action will make the player's hand brush the nearest coil by calling its OnCollisionEnter2D with the hand's collider, falling back to the first limb if there is no HandF. ReportTrap will append " coil cooling B", where B is whether the coil's cooldown is above zero. That keeps one report line per check, so the existing report timings still work. I prefer this to a separate coil scenario because the trap and coil share setup and the muscle assertion. If the client's touch were applied locally rather than claimed, the final reports would probably show it.

The client touches the coil at frame 160, after the step at 120. Its report at 80 should read "activated False coil cooling False". The last "trap: activated" line on both host and client must be exactly "activated True coil cooling True". I use the last line because the client also reports earlier. The muscle checks stay as they are: Bob is hurt identically on both sides, and Alice is untouched. I rename the test to speak of traps in the plural. Other files, such as the host-side claim handling for coils, probably also need changes, and I still need to look at them.